On printed reports, the side view image is drawn using the front view's pixel dimensions as its source rectangle. When the two images differ in size, the side view comes out cropped or padded. The whole side view should be scaled into its box beside the front view.

Right now the side view call to DrawImage paints GraphImage4 into the box at (490, 360) sized sizeX5 by sizeY5. That box size is the front view's destination size, which is fine. The problem is the source rectangle, which is built from GraphImage5.Width and GraphImage5.Height instead of GraphImage4's. Whenever the side image is larger than GraphImage5, part of it is cut off. Whenever it is smaller, the scaling reads past its edges. The fix is to take the source rectangle from GraphImage4's own width and height and keep the destination box unchanged. The whole side image then scales into the same-size box, and the "SIDE VIEW" caption stays where it is.

The same copy-paste mistake appears in the other report services, so they get the identical correction. A test should give GraphImage4 a distinct size from the front view and fill it with a solid colour, say 120×120 red. It should then check that the colour reaches well into the side view box on the last page. This should be exercised for both the condensed and detailed documents, and for both PreCombined values.